The floater test only checks that the floater gets closer to the hero after 20 waits. It never checks that the floater reaches the hero and kills it, or that a floater chasing a pit falls in. The test should cover both full outcomes in the easy level.

Right now FloaterBobsThenChasesThePlayerOrAPit calls Play.Loose with no level. It spawns a floater and a pit chaser. After the floater switches to "Chase" and targets the hero, the test records the distance between them, waits 20, and asserts only that the gap has shrunk. That passes even if the floater never arrives. It also says nothing about the pit chaser. I want the test to show what actually happens. The hero lands below the floater, and the floater descends and detains it. The pit chaser drops into the pit.

The test should load "LevelEasy" explicitly, run "wait 120", and assert that the output contains "sound: SFX_DIE01". It should then check that pitChaser compares equal to null, which means it was destroyed. For this to work the scene has to change with the test. The floater's setup argument goes from 2 to 3, the Death object moves up to y=-4, and the Pit child moves down to -3. Because Death now sits higher, the tutorial test that places the hero at y=-5.8 needs to use -3.8 and assert y > -3.5 instead.